The fading slideshow class keeps private fields named Width, Height and Scale. These hide members the class inherits from its WinForms base, so the compiler warns and a reader cannot tell whether a line like this.Width = … changes the window or only a stored image size. The project also builds with other noise: casts that do nothing, locals that are assigned but never read, and a bitmap variable whose name says "original" when it holds the adjusted result. I want these warnings and misleading names gone, with the fade animation, zoom, grid and brightness/contrast behaving exactly as they do now.

The animation class stores a scale factor and the dimensions of the scaled bitmap in fields called Scale, Width and Height. The class is probably a Form or UserControl, since it owns picAnimation and paints through a handler. If so, Width and Height shadow Control.Width and Control.Height, and Scale shadows the inherited Scale method. Inside the class every bare Width, and even this.Width in picAnimation_Paint, resolves to the private field. So assigning CurrentImageObject.Width there only records the bitmap size and does not resize anything. The code works, but only because of that hiding, and the compiler reports it. I want the names to say what they are: ImageScale, ImageWidth, ImageHeight.

I prefer a rename to adding the new modifier. With new, the warning goes away but the ambiguity stays. Anyone later writing Width in this class and expecting the control's width would get the image size. I also don't want to drop the fields and reuse the real control properties, because the stored values are the scaled bitmap dimensions, not the control's size. The rename has to reach every use: the scale computation in the loading loop, the Bitmap constructor, the DrawImage destination rectangle, the two assignments in the paint handler, and the ptsd2 corner points. Any use I miss would silently bind to the inherited property and change behaviour, so I need to read the file again afterwards.

While in that file I'm removing casts that are already implied. Dividing a float by an int gives a float, so (float)picAnimation.Width / tmpimage.Width still divides in floating point as long as the numerator cast stays. The same goes for the opacity lines: (float)this.CurrentOpacity / 100 has to keep its cast, or the division becomes integer division and the fade snaps between 0 and 1. Only the outer (float)( … ) wrappers are redundant. They must go without touching the 1 - … complement logic that pairs the outgoing and incoming alpha.

The other files have the same kind of noise. In the grid code, tmpWidth / 2 and picImage.Width / 2 are presumably int / int already, so the (int) casts do nothing. In MainLeft = x_zoomed - picImage.Width / 2, division binds before subtraction, so no extra parentheses are needed. In the message handler, the horizontal-wheel branch assigns a VScrollBar it never uses, and the vertical-wheel branch assigns an HScrollBar it never uses. Each branch keeps only the bar it scrolls, and the Compare-versus-Main choice stays. The brightness/contrast code declares a gamma of 1.0 that nothing reads, since the comment already says the matrix alone gives the result. The bitmap returned from ApplyColorMatrix is named bmpOrig but is the adjusted image, so I'm calling it bmpAdjusted, including where it is assigned to old_imgargs.bmp after SetUndo. pbox_MouseLeave casts its sender into an unused local, and the handler can simply be empty.

None of this should change what runs. The risks are the integer-versus-float division in the opacity and scale expressions, and any missed rename resolving to an inherited member. I'll look for other references to Scale, Width or Height inside the animation class before calling it done.

A test should confirm that loading images produces bitmaps of the same scaled size as before, preserving aspect ratio and fitting inside picAnimation. It should check that the two alpha values at a given CurrentOpacity still add up to one in both directions. And it should check that painting does not alter the control's size. A clean build with these warnings gone is the other signal I'm after.